Collection validation in baskets reports errors against the wrong entries. A null entry before an invalid item shifts the reported index, and valid items after an invalid one are flagged too. Errors should name only the bad item's real position. The tests should pin this down.

The collection validator in DalApi.Att walks the items with a counter `i`. It skips a null without advancing the counter, so every later index is off by one. It also feeds every item into one shared `validationResults` list and decides whether to report by that list's count. Once one item fails, each later item inherits those messages and gets its own `[i]` line, even if it is valid. The fix in the attribute counts nulls and gives each item its own result list, appended to the overall list afterwards. In these tests I want the basket case to cover both faults at once. The basket becomes null, then an item missing `Name`, then a valid "A100" item. The single error must mention `[1]` and neither `[0]` nor `[2]`.

While I'm editing the tests, I'll also widen the price-list selection test. It should assert `Active`, `InventoryUpdate`, `BuyPrice` and `ItemGroup1` on the selected item, not just number, price and custom fields. The expected values `true, true, 4.0, 1` probably come from the seeded fixture, and that still needs a look.